The interop helpers that read and write the provider's gcroot string slots take their argument as a pointer to a type called SqliteSettings. That type is really just one GCHandle-sized slot holding a string, not a settings object, so the signatures mislead anyone reading how the status message, connection string and database name are reached. The sync-object destructor also takes a pointer type whose name does not match the object it tears down. The types should be named for what they are, with no change to how anything behaves.

GetGcRootString and SetGcRootString take a SqliteSettings pointer, read the Int32 stored there, turn it into a GCHandle, and get or set its Target. Every caller casts clsProvider, or clsProvider plus 4 or plus 8, to SqliteSettings*. Offset 0 holds the status message written in catch blocks, 4 holds a name used in the "doesn't exist" text, and 8 holds the connection string. The struct itself is empty with Size = 4, so the name SqliteSettings describes nothing real. It is one gcroot<String^> slot. I'll rename it to GcRootString and update its summary to match.

This is a pure rename. Pointer arithmetic, offsets and the Int32-to-GCHandle conversion all stay exactly as they are. I could have kept the old name and just added comments, but the cast appears at every call site, so the type name is the clearest place to put the meaning. DestroySyncObject has the same problem, since its parameter type doesn't name the class it destroys. I'll make it take CSyncObject* and remove the old empty CSyncObject declaration from the struct file; where CSyncObject is declared after that still needs checking. Its body, which zeroes the int at index 1, does not change.

Other files use the same casts: the connection test, the table-exists check, and the query and execute helpers. All of them have to switch to GcRootString*, or the build breaks. Related renames of ATL and std types in other files land alongside this one, and I still need to check that nothing else refers to the old names. No behaviour changes, so a test only needs to confirm that a failed count still leaves the exception message in the status slot at offset 0, and that the connection string at offset 8 still opens a connection.